Only parts built through the Part helper get empty arrays and lists in their unset fields. Components filled any other way keep those fields null, which is not how a scene leaves them. Any filled component should end up as a scene would: empty arrays and lists where unset, and blank children for object fields.

Right now Part<T> calls Fill for MonoBehaviours and then runs its own reflection loop. Fill only gives blank children to unset GameObject, Transform and Component fields. The loop in Part walks from typeof(T) up to MonoBehaviour or null and sets every null array or List<> field to an empty one. So a component passed to Fill directly, which is public, keeps null collections. The loop also fills private fields that Unity would not serialize. I will move the array and List<> handling into Fill and delete the loop. Fill already skips fields that are not public and lack SerializeField, and it walks from the runtime type, so the rule is in one place and matches what the engine serializes.

I need to check the array and list tests before the GameObject test. Otherwise an array of GameObject could fall through to the object branches, though those test for GameObject, Transform or Component types and probably would not match. Non-serialized private collections now stay null, and so do collections on non-MonoBehaviour parts, since Fill is only called for MonoBehaviours. Callers of Part probably need a quick check for that. Tests should cover four cases. A serialized array and a serialized list become empty, not null, after Fill. A private field without SerializeField stays null. A field that is already set stays untouched. An unset GameObject field still gets a child.